The scripted room program is meant to boot a small scene the way the game does, then drive the player with scripted input while logging spawns, landings, jumps and hits. Today it does not match the game's setup. Damage receivers and the enemy's contact damage have no damage or kill action data, the scene has no game run manager, and life is initialised by hand. The input and jump code also use bare numeric ids, and it declares an attack action that nothing uses. The run should go through its full four seconds, with hits and damage logged the way the game would produce them.

Right now the program registers a RoomGameplayHandler, adds three Rewired actions (horizontal, jump, attack), and stores GameplayHandler.Instance in a local variable it never reads. The Managers object gets GlobalFlagsHandler, RegisterControllerHandler and TimeManager. Each spawned controller has InitLife called on its ClassicHealthManager before its life is logged. The damage receiver built for each character gets a collider and a collider type, but no action data. The enemy's contact FightColliderData overrides damage to 10 with a 0.5 cooldown, and nothing else is set. RoomInputHandler reads axis 0, and RoomJumpHandler returns 1, 1 and 0 as literal ids.

A hit is the first place this breaks. The framework probably runs the receiver's allToDoOnReceiveDamage and allToDoOnDeath groups, and the applier's onApplyDamageActionGroup and onKillActionGroup, and expects them to exist. So each receiver should get its own OnReceiveDamageActionGroup asset, created through Data under the character's name, with an empty AllActions array. The same asset can serve both the damage and death slots. The enemy contact should get one OnApplyDamageActionGroup with an empty allActions array, used for both apply and kill. Empty groups keep the hit path identical to the game's without pulling in effects the room does not model.

The run manager is the second gap. GameRunManager is abstract, so I need a small subclass whose GetSavedChallenges returns an empty list, and it should sit on the Managers object beside the others. Parts of the damage and death path probably report to it. That is worth a check before I rely on it.

InitLife should go. The health manager probably initialises itself on spawn, so calling it again from the harness doubles the work and could hide a missing step. The spawn log keeps reading CurrentLife and CurrentMaxLife, and it will show whether life was set. GameplayHandler.Instance still has to be touched so the settings load like the game's boot. Movement reads them through InstanceNoGet, so the result can be discarded. That ties in with SingletonNoEdit now deriving from SingletonMagic instead of keeping its own copy of the instance logic. The no-get accessor is then the same one the rest of the framework uses. I should check that nothing still calls the old lowercase singleton or singletonNoGet names. The unused lastX goes too.

For the ids, I'll make HorizontalAction and JumpAction internal and have RoomInputHandler and RoomJumpHandler refer to Program's constants. The Rewired registration and the handlers then cannot drift apart. AttackAction and its registration are dropped, since nothing reads them. I'll also end the horizontal input at 2.15 instead of 2.5, so the player stops pushing shortly after the t≈2 event and probably stays where the rest of the script expects. I'll add short comments saying why the room supplies these subclasses: the framework leaves them abstract, or carries no game states.

A run should pin down a few things. The spawn lines should report full life without any manual initialisation. The enemy's contact hit should log "takes 10 damage", plus the hit line naming the enemy and its collider, with no exception from a missing action group. The cooldown should keep repeated contact from logging damage more often than every 0.5 seconds. Land and leave-ground events should still match the jump window between 1.2 and 1.3 seconds, and the loop should reach four seconds of game time.